Every fixed-width X-record mapper (X1, X7, G4, XG and the rest) carries a one-character field right after the record ID and filler, and it is called `aj`. Nobody reading the mappers can tell what that means. The field actually holds the record's position marker, "1" for the X1 record and "2" for the G4, X7 and XG records. I want it renamed to something that says that, consistently across all the mappers. Behaviour and the exact record text produced or parsed must not change.

Each mapper treats `aj` the same way in four places. The constructor creates it as a new XRecordString. The reader takes it with XRecordString.ReadString using LengthLookup[2], which is 1 wherever the lookup table is visible. The writer appends it space-padded after `filler`. DDX fills it with a fixed value: "1" in the X1-style mapper, "2" in the G4, X7 and XG ones. Since subclasses use it without declaring it, the field is probably declared in a shared base. I still need to check that, because the declaration has to be renamed with its uses.

I'm renaming it outright to `m_RecPos` and updating every constructor, reader, writer and DDX call, plus comments like "copy aj" and the LengthLookup field-list comments. The other option is to keep `aj` and add a descriptive alias property. That would leave two names for one slot and wouldn't fit how these classes work, since they touch fields directly through ReadString, StringAsString and DDX. A plain rename keeps one name and one meaning. Because this only compiles if every use moves together, I need a project-wide search, including mappers I haven't opened yet and any code outside the mappers that touches the field.

Nothing about the wire format changes. The position in the record, the length lookup, the ' ' padding character and the DDX values "1" and "2" all stay as they are. A test should round-trip sample X1, X7, G4 and XG record strings through read and write. It should assert the output is byte-identical and that the character after recID and filler is still "1" or "2" as appropriate.